The attribute-editing windows under ManageWin have picked up confusing names: misspellings, vague placeholders, and names that no longer describe what they hold. In the clone-element editor, the constructor's page-config parameter is called `pageCfgDControl` even though it is a page Cfg, not a DControl. The event lambdas also use awkward `sender1`/`e1` parameter names. This window should read cleanly and match the naming cleanup in the sibling windows, and its behaviour must not change at all.

`EditCloneFrameworkElementAttrWindow` takes an `Editing`, the current `FrameworkElement` and a `Cfg` for the page. It stores the Cfg in the `pageCfg` field. The parameter is called `pageCfgDControl`, which suggests a `DControl`, and the window already deals with several of those (`currDControl`, `cloneDControl`). I'm renaming the parameter to `pageCfg` so it matches the field it fills. The assignment already goes through `this.pageCfg`, so the name clash with the field resolves correctly and nothing else in the constructor refers to the old name. If any caller passes the argument by name, it would have to change too, so I'll search for that. Positional calls are unaffected.

The popup tree for the link-to-page textbox wires up two lambdas: one on `treeView.SelectedItemChanged` that forwards to `treeView_SelectedItemChanged`, and one on `textBoxLinkToPageId.PreviewMouseDown`. Their parameters are `sender1`/`e1`, which reads like a workaround for a clash. I want the conventional `sender`/`e`. Before relying on that, I need to confirm that the enclosing method has no parameter or local already named `sender` or `e`. Depending on the language version, that kind of shadowing can be a compile error, and the numbered names may have been chosen to avoid it. The first lambda still passes its own sender through, and the second still ignores its arguments.

The other windows are getting the same kind of cleanup in the same pass: `storageVideoBll`, `deleteButton`, `linkToOfMouseDown_Click`, and more descriptive locals. For this file, the check is that it compiles. Beyond that, opening the window, clicking the page textbox to toggle the popup, and picking a tree item should still fill the textbox and close the popup exactly as before.